The PlatformFloat and PlatformInt classes separate individual small methods with heavy full-width divider comment lines. These add visual noise and make the classes harder to scan. They should be dropped so the member layout looks consistent and members follow one another with plain spacing.

Right now PlatformFloat puts a long row of equals-sign comment lines above and below its private slot() method. PlatformInt does the same around has_valid_value(). These banners mark off one-method blocks, so they carry no grouping meaning. Each method already ends with a closing comment naming it, such as "// slot()", which makes the banners redundant. I am deleting only the divider lines and the blank lines that go with them, leaving one blank line between members. The method bodies stay exactly as they are, including the pick call over the platform fields and the INVALID_VALUE comparison.

The task is purely cosmetic, so behaviour does not change and no new test is needed; the existing tests just have to keep compiling and passing. I will probably also check the other platform-typed classes in the project for the same divider style, so the cleanup is applied evenly rather than in these two classes only.